The prompt-handler classes carry confusing duplicate names: both APromptsHandler and APromptsHandler1 exist, along with a PromptsHandlerWithColor1. Callers should use the unsuffixed handler base and color handler, so the scale and color handlers share one clear type.

At the moment GetPromptsHandler in the XRay namespace returns an APromptsHandler1. It builds either a PromptsHandlerWithColor1 or a PromptsHandlerWithScale, cast to APromptsHandler1, from imageOfCurrentSlot, depending on isColor. Meanwhile a separate abstract APromptsHandler already exists, built on DOTween's Tweener. I want the unsuffixed APromptsHandler to be the base everything uses. So PromptsHandlerWithScale should derive from it, and GetPromptsHandler should construct PromptsHandlerWithColor instead of the "1" variant. The same method appears in another class with identical code, so I have to update both copies the same way.

The trade-off is that APromptsHandler then implements XRay.IPromptsHandler1. The "1" suffix moves onto the interface rather than disappearing completely, which still leaves an odd name. I also need to check that PromptsHandlerWithColor exists and derives from APromptsHandler, and that nothing else still refers to APromptsHandler1 or PromptsHandlerWithColor1. A test should check that GetPromptsHandler returns the color handler when isColor is true and the scale handler when it is false.